The "Person" voice prompt only plays the first time. Its wait ends by muting the prompt's AudioSource, so every later entry plays silently. Each entry should be heard, and background music should come back four seconds after the most recent entry.

When a collider tagged "Person" enters, OnTriggerEnter calls Play on stop1's AudioSource, mutes BGMusic and starts the "wait" coroutine. After 4 seconds, wait unmutes BGMusic and mutes stop1's source. Nothing ever unmutes stop1 again, so the second and later Play calls make no sound. Overlapping entries also start several wait coroutines. An older one can unmute the music while a newer prompt is still playing, and then mute that prompt partway through.

I'll keep the mute at the end of wait, since it cuts the prompt when the music returns. The fix is to set mute to false on stop1's source before Play. I'll also call StopCoroutine("wait") before StartCoroutine("wait"), so only the latest entry's timer counts. The string form of StopCoroutine works here because the coroutine is started by name. The driveCarefully script follows the same pattern and needs the same handling, while speak only needs the StopCoroutine call. A test should trigger two "Person" entries less than 4 seconds apart. It should check that the second one is audible and that BGMusic unmutes 4 seconds after the second entry, not the first.